The search window has one rule for key and type columns: if a column has no relation to a parent table, the window's lists do not show it. This rule is written out twice, and the two copies differ. The result grid writes it positively and compares columns by name. The extra detail view writes it negatively, compares column objects, and ignores the view's own relation. Because of that, a later change to one copy can easily miss the other. Both places should follow one shared rule, and what each list shows today must not change.

Today the grid's DataBindingComplete handler makes a column visible only if three things hold. It must be a grid column, it must be grid-visible, and either its parsed IDType is None or some parent relation of Data.Tables[0] has a first child column with the same name as the column's DataPropertyName. Separately, when the extra detail view is set up, every column of Ansicht.ChildTable is set to MappingType.Hidden in one case. That case is when its IDType is not None and no parent relation other than Ansicht itself has that DataColumn as its first child column. Both places state the same condition: a key without a parent table. They just approach it from opposite sides.

I want one private static predicate that takes the table, the column name, and an optional relation to skip. It returns true when the column parses to an ID type and no other parent relation starts at a column of that name. The grid then requires the predicate to be false, which is the earlier condition after De Morgan. The detail view passes Ansicht as the relation to skip. I keep the comparison by name rather than by object because the grid only has DataPropertyName. In the detail case, the ParentRelations of a table have their child columns in that same table, and column names are unique there. So comparing names gives the same result as comparing the DataColumn objects did.

Some behaviour stays exactly as it is. Only ChildColumns[0] is checked, so for a relation with several columns the later columns still do not count. The grid has no relation to skip, so a null argument must exclude nothing. The name comparison stays the ordinal == that the grid already uses. The surrounding flags, IsGridColumn and IsGridVisible, stay outside the predicate.

A test should check the grid in three cases. An ID column that has a parent relation is shown. An ID column without one is hidden. A non-ID column follows only its own flags. For the detail view, a test should check that an ID column linked only through Ansicht gets the Hidden mapping. An ID column with another parent relation, and any non-ID column, must keep their mapping.